The chat room manager no longer builds against the reorganised service contracts. It still refers to the avatar image type by its old name, and its member lookup passes an explicit null that no longer fits. The whole solution needs to compile again.

The manager loads every member of a room before calling RoomMap, so FileRoom can see them for the user. It does this with _chatMemberRepository.Get(chatRoomInfo.GroupUid, null).Data. The repository's Get signature has probably changed, perhaps to an optional second parameter or to overloads that make a bare null ambiguous. Passing only the GroupUid gives the same "no filter" intent without naming a type. I still need to check that the one-argument form returns all members as before. If it filters, FileRoom would silently lose members.

The file also refers to UrlImageType, and the avatar enum now lives as AvatarType in the Chat.V2.Users contracts. I can either rename every use here or add a using alias that maps UrlImageType to AvatarType. The alias is smaller and keeps the code that uses it untouched, as the storage code does with its UserTaskType alias. The test to pin down is that loading a room still fills Members with every member before mapping.